The connection test does not work in the current setup. It gets its API client from the ambient action context, which a connection test probably does not have. It also builds its results with factory helpers that do not fit the result shape used elsewhere. Users need a dependable pass/fail outcome that includes the HTTP status code when the target system rejects the request.

Right now `TestConnection` calls `ActionContext.GetService<ITargetSystemApiClient>()` and returns `TestConnectionResult.Success(...)` or `TestConnectionResult.Failure(e).WithErrorMessage(...)`. The rest of the connector is moving off the static `ActionContext`. `ApiKeyAuthHandler` now takes an injected `ApiKeyAuth`, and the get-by-day handler takes `ITargetSystemApiClient`. The runner reads `connectionTestResult.Success` as a boolean and maps it to `TestResult.Pass` or `Fail`. So I inject the client through the constructor instead of looking it up from the context. I build the result with an object initializer that sets `Success`, `StatusCode` and `Message`. I still need to check that the DI container registers `ITargetSystemApiClient` where the test handler is resolved.

On success the result gets status code 200 and the existing message. On failure the message stays "Could not connect to your target system.". The status code comes from an `HttpRequestException`'s `StatusCode`. It falls back to 0 for any other exception, or when that property is null. The exception itself is no longer attached to the result. Tests should use a stubbed client to cover three cases: success gives true and 200, an `HttpRequestException` with a 401 status gives false and 401, and a plain exception gives false and 0.